Several small accessor methods in the Android plugin bridge store a Java call's result in a temporary variable and return it on the next line. This adds noise without adding meaning. Tidy these accessors so each returns the call's result directly. Behaviour must stay the same, and the code should be easier to read.

In AndroidVersion, Code() and Name() each create an AndroidJavaClass for "com.QualeZa.UnityPlugin.Common.Version" and assign the CallStatic result to a local named result before returning it. In AndroidHttpLoader the private IsDown and Get and the public Progress and IsResponsed do the same with facade.Call. The locals have no other purpose: nothing is logged, checked or converted between the assignment and the return. So I can return the call expression directly. The generic type argument on each call already fixes the return type, so dropping the var changes neither types nor behaviour.

I am keeping the surrounding structure, including the fresh AndroidJavaClass created on every version call. Caching or disposing it would change behaviour and should be a separate decision. The comment about nothing being cached stays as it is.

Because behaviour is the same, no new test is needed. Any existing test that checks these accessors return the Java-side values should pass unchanged. The other files in this change probably get the same simplification and need a look for consistency.